The UI language is stored as a bare integer on NetOptionsXml.LanguageUsed, where 0 means English and 1 means Italian. Every form and test has to remember that mapping, and comments keep restating it. The language choice should read as a named value, so callers and tests cannot mix up the numbers.

Today NetOptionsXml.LanguageUsed is compared against literal 0 and 1 all over the forms: the DHCP label, the IP-field error messages, the location edit dialog's title and button text, the rights-error message box, and the apply-location result. Several places carry comments explaining that 1 is Italian and 0 is English, and that any other value leaves the designer text alone. I want a named language type on NetOptionsXml with English and Italian members, and every comparison written against those names. That is clearer than adding named integer constants, because the property itself then carries the type. The old explanatory comments become redundant and can go.

Whatever reads and writes the stored setting probably still deals in numbers, so the parsing and saving in NetOptionsXml still needs a look. It should map 0 to English and 1 to Italian so existing option files keep working. The test that restarts FormTray under an Italian culture must now assert Italian instead of 1, and reset the property to English instead of 0 in its finally block. Those checks pin down that the culture maps to the right member and that the Italian captions still appear.